The test code in the FIS test project has several local names that are misleading or misspelled. In the video-capture test, the capture device returned by the hardware detector is held in a variable called `pusher`, though it is hardware info and not a pusher. In the live-room sign test, `tesetRoomId` is a typo. Readers have to stop and work out what each name refers to. These names should be renamed so they say what they hold, with no change in behaviour. The point is readability for whoever maintains these tests next.

In this test class, the capture check asks `CrossPlatformHelper.Instance.HardwareDetector.GetHardwareList(EnumHardwareType.VideoCapture)` for a list and takes the first entry. It stores that entry in a local named `pusher`. The value is a description of a capture device: its `Id`, its `Name` and a list of `Capabilities`. The same class also deals with real video pushers, so calling the device "pusher" makes anyone reading the capability-matching branches think they are querying the streaming object. That is the whole problem here. The logic is fine; only the name points the reader the wrong way.

The variable is used in several places. It is null-checked. Its `Id` and `Name` are copied into the `CPVideoDeviceInfo`. Its `Capabilities` are searched in two near-identical branches, one for `RtmpExtendedData` and one for `RtcExtendedData`. Each branch first looks for the server-requested width and height from the first `UserInfos` entry, then for 640 by 480, and then takes the first capability. I am renaming it to `hardwareInfo` in every one of those places. Missing one occurrence would not compile, so the compiler will catch any gap.

The live-room sign test has `tesetRoomId`, which is clearly meant to be `testRoomId`. It is assigned once, copied into `testBody`, and passed as the second argument to the `RtcUserInfo` constructor. I am fixing the spelling in both places. I thought about dropping the redundant `testBody` alias as well. I am leaving it, because this pass is about names only and I don't want a structural edit mixed in with renames.

I considered reworking the two duplicated capability-selection blocks into a shared helper while I'm in here. They differ only in which extended-data type supplies the `UserInfos`. The same goes for the doubled semicolon after `FirstOrDefault()` and the repeated `UserInfos.FirstOrDefault()` calls, which could throw if the list is empty. All of those are real, but they change structure or behaviour, and they deserve their own careful change. Keeping this one to pure renames makes it trivially reviewable. Every line's semantics stay identical, so the only risk is a typo in the new name.

The same cleanup runs through sibling test files in this namespace. `GetRemdicalStorageInfo` becomes `GetRemedicalStorageInfo` in two storage tests. There, the method definitions and their call sites have to change together. `ipEx` and `loginRequ` in the account test become clearer names. In the live-push test, the field `updateLiveState` reads like a method but is really state, and `height` is actually a ratio. None of these renamed identifiers are public, so I don't expect callers outside these classes. A solution-wide search for the old names is still worth doing before calling it done.

No new test is needed for behaviour, since nothing observable changes. The check is that the project builds and the existing test items give the same outcomes as before. The video-capture item should still fail when no capture device is present, and still pick capabilities in the same order. The RTC room test should still build its `RtcUserInfo` with the generated room id.